The phantom tests are too loose. One only checks that five phantoms remain after a reassignment. The other only checks that each phantom sits on some scrap spawn point. Neither would catch phantoms being replaced, or being placed on a spawn point that is already used or right beside a real item. The tests should pin the exact outcome.

The first test collects phantoms and checks each has a scrapValue of at least 1. After Assign() it only asserts that lobby.Phantoms has length 5. A reassignment that throws away the existing phantoms and makes five new ones would still pass. I want to compare lobby.Phantoms directly against the phantoms gathered earlier, which I take to be the local list from before Assign(). Then the test proves the same objects survive, in the same order.

In the PhantomCount = 4 test, the check that each floored position appears among all RandomScrapSpawn positions is too weak. It accepts the spawn point that is already in use and the one beside the real item. With four phantoms requested and four free points left, the placement is fully determined. So I assert the exact set: x at -4 and 4, z at 5 and 8. I sort by x and then z so the spawn order does not matter, and I add a short comment explaining which two points are skipped. The rest of the test, from the phantoms list through the 30-round loop, stays as it is.